When the game is paused with the time scale at zero, a pop-up window such as the energy pop-up does not close after pressing its close button. It stays on screen. Hiding a pop-up should work the same paused or not, just as showing one already does.

The hide method sets visible to false and stores callbackOculta. It then starts an iTween.ValueTo from 1 to 0 over Config.tiempoVentanaEmergenteOculta, with MueveUpdate on update and OcultaComplete on completion. That tween has no "ignoretimescale", so it follows Time.timeScale. At a time scale of zero it never advances. MueveUpdate keeps the window at full size, and OcultaComplete and the callback never fire. The existing comment says this hide tween has no "ignoretimescale", so it follows the game's time scale. I will match the show tween by adding "ignoretimescale", true to the hide hash rather than touching the time scale or jumping straight to the end state. That keeps the easing and the completion callback the same in both cases.

A test should pause with Time.timeScale = 0 and open the "Anadir Energia" pop-up. It should then press its close button, wait longer than the hide time, and assert localScale.x is 0. Afterwards it must restore the time scale to 1 so later steps are not affected.